In the picture-editing code, the array that holds the dress numbers split from `Number` is called `strArray`. The name says nothing about what the array holds, so the thumbnail-loading loop is harder to read than it needs to be. Rename it to say what it holds, and keep the behaviour exactly the same.

The code trims any trailing comma from `this.Number` and splits the result on commas into `strArray`. It then loops over each entry, escapes it with `EscapeSql`, and queries `View_tb_ErpDressFrom` for matching `Dsfm_DressNumber` rows. Each matching row adds one thumbnail path, so one number can yield several thumbnails. The comments around the loop already talk about "dress numbers", but the variable is called `strArray`, which only describes its type. A reader has to infer its meaning from the `Split` call.

I'm renaming it to `dressNumbers` at the declaration, in the loop bound, and at the single use inside the query string. That is all. The trimming, splitting, escaping and query text stay as they are, and so does the handling of empty inner entries, which simply match no rows. The variable is local, so nothing outside this method needs to change. A pure rename gives a test nothing new to check. Existing behaviour, such as "A1,B2," producing two lookups, should still hold.